When a location has a first item configured, only the very first reading starts with that item pre-filled. After a reading is reset, whether after a save or when the operator clears it, the next reading starts empty, so the operator has to enter the item again. Every new reading at that location should start the same way the first one did. Also, when the server rejects a save, a close request made before that save stays pending. It should be dropped. Finally, the comment about sectors missing from the global list is wrong and should say what really happens.

When the location is read, the view model sets `Lettura.Ubicazione` and `Lettura.Settore`. If `Lettura.Merci` is empty and `PrimaMerceCodice` is present, it adds a `Merce` built from the location's first-item code, packaging and pallet. `AzzeraLetture` then replaces `Lettura` with a fresh `GestioneEntrata(documento)` and copies over only the location and sector. That new reading never gets the first item back. The location response is not kept anywhere, so `AzzeraLetture` has nothing to rebuild the item from.

My fix is to keep the first item in a field when the location is read, as a nullable `Merce` that stays null when the location has none. One small helper adds it to `Lettura.Merci`, but only if the list is still empty, and both the location handler and `AzzeraLetture` call it. I keep the empty-list check because `GestioneEntrata` is built from `documento` and probably fills `Merci` from the document. Document items must still win over the location default. I could store the whole location response instead, or re-query the server on every reset, but that keeps more state than needed or adds a round trip. `Merce` is a struct, so `primaMerce.Value` adds a copy each time and one reading cannot change what the next one starts with. The helper runs before `Righe.Clear()` and applies to both the confirmed and unconfirmed resets. The early `return false` path leaves `Lettura` alone, so it needs no call.

Next is the save path. When `InserisciUdm` returns false, the code shows the server's response and returns, but `chiusuraRichiesta` keeps whatever value it had. A close the operator asked for then stays pending and would probably fire after some later, unrelated save. I clear the flag on that failure branch before showing the response, so a rejected save also cancels the close. I still need to check how the success path uses the flag, so that it is not reset in a place where a close should still go through.

The comment in the sector list is also wrong. It says `Find` returns null for a sector missing from `Globale.Settori` and that reading `Descrizione` then throws. `Settore` is a struct, so `Find` returns a default value and the description just comes out empty. I rewrite the comment and leave the code as it is.

Tests should cover these cases:
- A location with a first item: after a save, and after both kinds of reset, the new reading contains exactly that item once.
- A document that already supplies items: the location item is not added on top of them.
- A location with no first item: resets leave `Merci` empty.
- A rejected `InserisciUdm` after a close request: `chiusuraRichiesta` is cleared and nothing closes afterwards.